The persona data-access methods are hard to read because their local names often say the wrong thing. Several locals are called `persona` even when they hold a list of personas, a `persona_nivel` row or a `persona_check` row. The dynamic-filter method takes a parameter called just `s`. A loop over every persona calls its list `listaAccionistas`. One method keeps a variable it never uses. I want each name to say what it really holds, so the code reads correctly and the compiler stops warning. Nothing the methods do or return should change.

These DAO methods open a `PermisoOperacionEntities` context, run one query and return the result. Their behaviour is fine, but the names point the wrong way. The entity type is the lowercase `persona`, and several locals are also called `persona`. In the method that returns a `persona_nivel` by id, the variable holds a nivel row, not a person. In the lookup by `id_campo` and `id_persona`, it holds a `persona_check`. In the methods that call `ToList()`, it holds a whole list. Giving a local the same name as a type in a lambda-heavy file invites misreading, and in the list methods the singular name is simply false.

I rename each one to match its content. The nivel lookup gets `personaNivel` and the check lookup gets `check`. The list-returning methods, including the one filtered by `tipo_persona`, get `personas`. The loop that walks every row of `db.persona` ordered by id becomes `listaPersonas`, because nothing in it limits the rows to shareholders. The same goes for the `else` branch of the nivel/tipo_relacion query, which selects `pn.persona` into a list called `accionistas`. The `if` branch in that method already returns a list named `personas`. I expect that variable is declared inside the `if` block, so reusing the name in the sibling `else` block is legal, but I will confirm it compiles and is not declared in the enclosing scope.

`ObtenerPersonasDinamico(String s)` takes a string that System.Linq.Dynamic.Core parses as a predicate against `persona`. Naming it `filtro` says that, and it fits the summary, "filtro dinamico". Positional callers are not affected by a parameter rename. A caller that passes it as a named argument `s:` would break, so I need to search the solution for that before I settle on the name.

The estado update assigns the result of `SqlQuery<long>(...).FirstOrDefault()` to `long id` and never reads it. I drop the variable but keep the call exactly as it is, including `FirstOrDefault()`. `SqlQuery` is deferred, so without that materialising call the update statement would never run. Dropping the whole expression, or ending the chain early, is the tempting shortcut that would quietly change behaviour. So I only remove the unused assignment.

The last method reads `valor` from the `campos` row with id 2 and returns null if that row is missing. The local is called `campo`, but it holds a string value, not a campo entity. I call it `nombreSociedad`, because what that fixed row probably stores is the company name. It is worth checking the method name and callers to be sure that reading holds, and choosing a neutral name if it does not. Other DAO files are getting the same kind of cleanup, with vague names like `b`, `window` and `archivo` made specific. I will keep the Spanish-with-underscores or camelCase style each file already uses rather than introduce a new convention.

For tests, the point is that nothing observable moves. The nivel and check lookups still return null when no row matches. The list methods return the same rows in the same order, with `OrderBy(t => t.id)` still applied in the totals loop. The dynamic filter still throws on a string it cannot parse. After the estado update, every row still ends up with the given estado, which shows the SQL still runs once the variable is gone. The solution should build with no new errors and no unused-variable warning for that method, and a solution-wide search should find no named-argument uses of `s`.